Editing a role currently decides whether the role may be changed by looking at the role object the caller passes in. A caller can load the predefined administrator role, clear its predefined flag, and send it back for editing, and the edit is not refused. Predefined roles must stay unchangeable whatever the submitted data claims. The decision should rest on the stored role, and a test should guard this.

In the role core's edit path, the first check after the null guard is CheckIsRoleChangeable(role), which looks at the role instance the caller supplied. Its comment says it runs first so a predefined role is rejected before any further lookup. Because the check reads the incoming object, its Predefined flag is under the caller's control. Setting it to false on the predefined administrative role gets past the guard. The other file switches this to an awaited CheckIsRoleChangeableAsync(role.Id, cancellationToken), so the check runs against the stored role for that id. I keep it as the first check and keep the comment in step with it. The other approach would be to keep trusting the flag and also compare individual fields, but that is more fragile than reloading the record by id. The async variant probably needs a look to confirm it loads by id and throws RoleIsNotChangeableException for predefined roles. An id with no stored role is an edge case worth thinking about.

The test in the core-areas tests needs to pin down that exact scenario. It resolves IRoleCore, fetches the role through GetPredefinedAdministrativeRoleAsync, clears Predefined on the returned object, and asserts that EditRoleAsync throws RoleIsNotChangeableException. That requires using directives for the Role interfaces and the Role exception namespaces.